Config tables stop loading correctly on devices whose language uses a comma as the decimal separator. Decimal columns such as rpm and bullet range, and decimals in other tables, must read the same whatever the device culture, because the config files always use a dot.

This table's constructor splits a config line on commas. It reads rpm from column 2 and bulletRange from column 3 with plain float.Parse, and that uses the current culture's decimal separator. On a German or French device a value like "1.5" either throws or reads as a different number, so the weapon gets the wrong values or the table fails to load. The fix is to pass CultureInfo.InvariantCulture to each float.Parse, which needs a using for System.Globalization. I prefer this to changing the thread's current culture at startup. That would be global and fragile, and the explicit argument keeps each parse self-contained.

The int.Parse calls for the id columns and bulletId stay as they are. The Enum.Parse column also stays as it is. The same change goes into the bullet, avatar, skill and unlock tables, and the saved DateTime strings move to the invariant culture too.

A test should set the current culture to one with a comma separator, parse a line containing "600.5", and expect exactly 600.5.